The phone tests around order reports are weak in places. The receipt cost analysis test looks for the cost figures as text in the tapped list row. That text does not show that the report page opened or what its grid holds. It should check that the report opens and has exactly one line with the right stock code, quantity, net amount, cost and profit. The order test should also confirm that the document type shows as "2-Açık" before saving. The customer map test should fail clearly when the map page does not open, rather than stumbling while searching for it.

Today the Fiş Analizi test answers the menu, taps the first row of lstFicheList, and asserts that the printed output contains one pipe-joined string: "ST001 | Makarna 500 g | 40 | 980,00 | 720,00 | 260,00 | 36,11". Tapping the row should open the report, and what matters is what that report shows. The figures live in a DevExpress GridControl named reportGrid. A text match on the run output does not prove the grid holds those values. It also says nothing about how many lines the grid has.

So the test should assert that the tap lands on the report. The run output probably starts with a "(ReportPage) ==" header for the page it now shows, so I can check for that. Then I fetch the grid from the visible page and assert that RowCount is 1. I cast the first row's DataObject to eCFicheCostLines and compare StokKodu, Miktar, NetTutar, MaliyetTutar and KarZarar as one tuple against ST001, 40, 980, 720 and 260. Putting them in one tuple means a failure shows every field at once. The comment keeps the arithmetic: a net of 980,00 against a cost of 40 × 18,00 = 720,00. I drop the 36,11 percentage here because I am not comparing a field for it. I could check the name too, but the stock code is enough to tell which line it is.

Finding the visible page is needed in two places now. The map test already walks from MainPage through FlyoutPage.Detail and IPageContainer<Page>.CurrentPage, but it loops until the page is a CustomerMap. If the map never opens, the walk reaches an ordinary page. The cast to IPageContainer then throws, or the loop never stops at the right page, and the failure says nothing useful. A shared Top helper works better. It descends while the page is a flyout or a container and stops at the first plain page. The map test then asserts "(CustomerMap) ==" on the tap output before it takes the map pins from Top's content. A missing map now fails on that assertion, and the report test can use the same helper.

In the order flow I keep the result of tapping Toplam in a variable. Then I can assert both the product total of 1.000,00 and that PickerDocumentType shows "2-Açık". This pins the document type the order is saved with, and it costs no extra step.

No other code changes. Top has to handle a MainPage with no flyout or tabs, and the loop does this: it returns the page as it is. The tests should pin down which page the tap lands on, the single grid row and its numbers, the open document type, and the one map pin at roughly 40.98, 29.06.